Two problems in cheques and comprobantes. First, the printed comprobante's "Seg Soc Subcontratado" field does not show the social security number of the contratado each comprobante belongs to. Every comprobante should carry its own contratado's number, formatted as 999-99-9999. Second, in the comprobante layout designer, after loading the default layout or the "Configuración Default Usuario" layout, dropping a new field onto the panel overwrites a field that was already loaded (Compañía is lost) instead of being added. Saved layouts then silently drop fields. Both should behave correctly and be covered by tests.

In the comprobante printing loop in PrintForms, the "Seg Soc Subcontratado" case formats `valor14` directly. Nothing in that case loads the contratado for the current pago, so `valor14` holds whatever an earlier lookup left there. That may be empty, or it may belong to a different contratado. It is also formatted as it is stored, without `Val`, and a stored string probably does not pick up the "###-##-####" mask. My fix is to set `b` to the pago's `codigo` and call `GetContratadoDir()` right there, then format `Val(valor14)`. The "Dirección" case and others probably already rely on that helper to fill the contratado globals, so reusing it is more consistent than writing a separate query for one field. Whether `GetContratadoDir` actually fills `valor14` from `cSegSoc` needs a quick check before I rely on it.

The designer problem is in ConfigCkComp. Both file loaders, the one near the default layout and the one near the user default, walk the saved records. For each record they fill `lbCom(i2)`, make it visible and advance `i2`, but they never advance `Ln`. The drop handler probably places a new field at `lbCom(Ln)`. After loading, `Ln` still points at the first slot, so the next drop reuses a label that already shows a loaded field. The task names Compañía as the victim. The simplest consistent fix is to advance `Ln` together with `i2` in both loops, so the count of used labels matches what was loaded. Recomputing `Ln` in the drop handler by scanning visible labels would also work. But the database loaders presumably already keep the two counters in step, and matching them keeps one mental model. The comment about more than 139 records overrunning the array still applies. That behavior is out of scope for this task, so I won't touch it.

On the printing test: the existing two-page test with four comprobantes gets one extra `comprobanteconf` row for "Seg Soc Subcontratado". It also sets `cSegSoc` for B002 to 582345678. I assert each formatted number, 581-20-4377 and 582-34-5678, appears exactly twice. Exact counts catch the stale-value bug, because then one number would appear four times or the masked form would be missing entirely.

On the designer test: after pressing `ub11` for the default, I drop "Seg Soc Subcontratado" on `PanelCompr` and save. The label count must still equal the table row count. A single SQL expression must also show both Compañía and the new field exactly once, which pins down "added, not replaced". Then I load the user default with `ub12`, answering "Si", drop Departamento, and check that `lbCom` still contains "Compañía@". That covers the second loader.

I also want every entry of both field lists to survive being pressed and dragged. The MouseDown handlers start a modal drag, so the test posts a left-button-up message (&H202) to the list's handle through `XplatUI.PostMessage` before each call. That way each drag ends at once. Switching to the comprobante list happens through `ub8_Click`. Asserting more than 40 items guards against the loop passing vacuously on an empty list.

Nothing else should need changing. The exact printed label text "Seguro Social: " stays as it is.